The BlonkAnimation partial class has picked up dead weight. Some locals are declared or incremented and never read, there are redundant temporaries and casts, and one comment hedges on what is "shown". This makes the animation coroutines harder to read and invites confusion about intent. Tidy it up with no change in animation behaviour.

In the circular-motion coroutine, targetPos is a local Vector2 from AnimationsHelper.GetPointOnCircle that is assigned straight to boneToMove.localPosition and used nowhere else, so I can assign the call result directly. In LerpEverything, targetInfoIndex is set to zero and incremented at the end of each outer iteration. It is never read, and the comment beside it already says so. The loop index i does all the real work, so both the declaration and the increment can go. Neither edit touches angle, progress, passedTime or the yield points, so the timing and positions come out the same.

Across the other partial files the pattern repeats. lastDir is just a copy of dir, so I use dir itself, assuming dir is not reassigned between the two points, which I should confirm. eyeStartPos, mouthStartPos and targetScaleForMovementBones are unused. The float cast in the Remap call is redundant if Remap takes floats, because the int converts implicitly, though an overload should be checked. The ThrowingCR comment drops its hedge. Tests should check that bone positions per fixed step stay the same.